When the console input ends, for example because stdin is piped from a file or closed, the command prompt loop currently misbehaves instead of stopping cleanly. Reading commands should stop at end of input, while the service itself keeps running.

Today read_commands loops forever. It prints the CommandBegin prompt, calls Console.ReadLine and copies the result straight into cmd_arg to be parsed. At end of input ReadLine returns null, so the parsing code gets a null string and probably throws on the first string operation. Because this runs on a foreground thread, that would either crash the reader or spin on the prompt. The comment near the thread setup also claims that both loops run forever, which stops being true once the reader can end.

My fix is to return from read_commands as soon as ReadLine gives null. I prefer this to calling Environment.Exit because the workflow thread running app_events should keep serving. A plain return ends only the reader thread. I also need to update the comment so that it says the reader runs until its input ends. A test should set stringManager, give read_commands a StringReader holding "bl 4\n" and check two things: that the call returns instead of hanging, and that Sett.getSettings.bl[4] is true, which shows the command was applied before input ran out.